Files in the Taldenix.Agent.Host.Core.Session namespace have built up many unused `using` directives. Several of these point at namespaces that look stale or misplaced. The clutter hides the real dependencies of each file and produces analyzer noise. I want them cut down to the imports that are actually used, with no change in behavior.

This session file currently imports Taldenix.Agent.Host.Core.Execution, Taldenix.Agent.Host.Core.Tools, Taldenix.Agent.Host.SessionStore and Taldenix.Inference.Connect.Models. Nothing in the file appears to use any of them. The other imports, such as Core.Inference, Common.Workspaces, Inference.Connect.LLM, Channels, Json and Serilog, probably do supply types the file relies on. Sibling files in the same namespace carry the same kind of leftovers, for example Core.Tools, SessionStore.Format and Inference.Connect.Common. So I'm treating this as one sweep across the session area, not a single file.

I'm removing only the directives that are unused. I'm leaving the order and the alias directives as they are, so nothing else shifts. The risk is extension methods or types that resolve only through a dropped namespace. Some of these namespaces may not even exist any more, so the compiler is the real check here. The test is simply that the solution builds cleanly, with no new errors or ambiguities, and that the existing tests still pass.